Two operator buttons on the calculator misbehave. After an equals result, pressing the first operator handler's button carries the result over but ignores the operator and leaves the buttons as they were. With a second operand of exactly "0", pressing divide skips the pending operation, so "5 − 0 ÷" loses it. Both cases should chain like any other input.

In the first operator handler, when My.Settings.eq is set, the code copies TextBox3 into TextBox1, resets val1/val2 and sym, and then hits Exit Sub. The comment admits that it returns before setting an operator or re-enabling the buttons, so the key press is only half handled. I drop the early exit so that execution falls through to the normal path, which sets the new operator. I also reword the comment to match. After the eq branch, the pending-evaluation check still runs, and it depends on lbl2 and TextBox2. I need to look at what state equals leaves those in, so that the result is not evaluated a second time.

The divide handler evaluates the pending operation only when TextBox2 is not "0". The other two handlers check only for an empty box. Because of this, an operand of "0" is silently thrown away and the operator is just switched. I align it with the others by keeping only the empty check. An edge case remains: a pending division by "0" now goes through Val and is evaluated. What that shows in TextBox1 still needs a look. Tests should pin down that "5 − 0 ÷" gives 5, and that after "=" an operator press sets the operator and re-enables the buttons.